Gameplay and UI code reaches the shared server and game objects through `Core.Server` and `Core.Game`, but that is not the accessor we want these call sites to depend on. The chat alliance player information block is one of several classes that should read the same `Server` and `Game` instances through `CoreBase` instead. The block's behaviour must not change. It still asks for alliance info and the user statistic when its controls are created, keeps only the first reply of each, and drops both subscriptions when it is cleaned up.

Today `ChatAlliancePlayerInformaionBlock` builds its controls and then calls `Core.Game.AllianceManager.GetAllianceInfo` with the user's alliance id and `Core.Server.Enemy.RequestUserStatistic` with the chat user id. After those two requests it subscribes `AllianceInfoGetted` to `Core.Server.Alliance.AllianceInfo` and `InfoGetted` to `Core.Server.Enemy.UserStatisticReceivedEvent`. Each handler stores what it receives and then unsubscribes itself. The cleanup path also unsubscribes both, in case the menu closes before a reply arrives. The whole block reaches those services through `Core`, and the job is to route them through `CoreBase.Server` and `CoreBase.Game`. Other files need the same switch, for example the storehouse armor destroy block, the competition controls, `AllianceBattleHelper` and `AceActivationAdvisor`.

I am keeping this a pure swap of the accessor. Subscribe and unsubscribe have to name the same event source, or a `-=` would silently miss its `+=`. So I change all nine references in this class together: cleanup, `CreateControls`, and both one-shot handlers. The existing comment warns that both requests go out before the handlers subscribe, so a reply raised synchronously inside a request call would be missed. I leave that order alone. Fixing it is outside a rename, and changing it here would mix a behaviour change into a mechanical edit. I also leave the misspelled names as they are.

Before relying on this, I still need to confirm that `CoreBase.Server` and `CoreBase.Game` point at the same instances `Core` exposed. If they did not, handlers would attach to a different event owner. A quick check is worth doing: open the block, get both replies, and close it before and after the replies arrive. The check should show `_statistic` and `_allianceData` are filled once, and that no handler stays attached after cleanup.